The mail list's filter row lets an admin type a date with an operator (">=", "<", "<=", or a bare date) into the received-date column, but nothing in the UI test host exercises it. I want a test that types these filters and checks which mails remain visible. It should pin down that the comparison works on calendar days, so a bare date or "<=" still matches mails received later that same day, regardless of the time of day.

At startup the test host splits HOST_JOB on '|'. Only the "filter" job connects to the login server on localhost, which makes the app skip its first-run setup and open MainForm. There the host takes the gvMailInfo grid and clicks the toolbar tools. A date-filter job needs the same startup, so I widen that check to include it. In the MainForm branch I add a path that types into the grid and closes the form before the toolbar clicks run.

I type each filter string into the filter row rather than building column filter conditions in code. That way the operator parsing and the day comparison are what get tested. The filter row is the first row of the DataGridView inside the grid. I find the date column by matching each view column's Tag to the band's ReceivedDate column. After each entry I list the subjects of rows that are not IsFilteredOut.

The test log has two mails on 25 Nov, at 08:15 and 17:45. A bare "25/11/2026" has to match both, "<=" has to include the later one, and "<05/11/2026" has to leave out 5 Nov. The day/month order could depend on culture, so I need to check how it is parsed. This branch compares the whole of HOST_JOB with the job name, while startup uses the first field after splitting. I have to confirm how the test runner builds that variable when it also passes the log path.